The manual screen's rank and the friend manual-rank request do not reflect friendships properly. When two roles are friends, each should see the other in the friends' manual rank, with that friend's manual level. The main manual view should list only friends, not every role's rank, and the friend-rank answer should list the friend's name and manual level.

From the wanted outcome, the rank view on the manual's main page probably fills from every role's manual level rather than from the viewer's friend list. The reply to GetFriendManualRankReq probably does not return the friends with their levels. The friend relation lives in FriendHandlers.FriendState.Friends, keyed by role id. ManualState.Level holds the level. So I plan to build the friends' rank from that dictionary, looking up each friend's level, and use the same source for the UI rank view and for GetFriendManualRankRsp.listFriend. That way the two paths cannot drift. The alternative is to filter the existing all-roles rank in the view, but that would leave the request path inconsistent.

Edge cases: a role with no friends should get an empty rank, not the global one. A friend entry whose value is null must still count, since the friendship is the key and the value is not used. The self role should not show up in its own friends' list.

The test sets levels 1 and 2 and makes each role the other's friend. Opening the manual from the world icon, the first rank row must show the other player's name with level "2", and there must be no second row. The other player's request must return exactly the first role's name with level 1.